Offline sync keys aggregate roots inconsistently. Training workout groups are filed under a separate session root type, while other session children use other names. Every practice-session child should be keyed under one shared practice-session root type. That way offline checks, refreshes and grouped deletes agree on which session owns the data.

Right now TrainingWorkoutGroupsDataProvider uses AggregateRootType.TrainingWorkoutSession in three places. GetParentId returns it, GetBySession uses it to filter which groups ShoudSyncToOffline refreshes locally, and Delete uses it to key groupIdsBySessionId. Annotations, content groups, session players and the asset extensions use other names for the same parent, such as Session or Practice. A workout group's session therefore probably never matches the key the context uses when it marks a practice session for offline. Its groups would then skip the local refresh, and deletes would be grouped under a different root.

I'm folding these into a single PracticeSession value rather than adding mappings between aliases. Mappings would leave the mismatch in place and spread it further. Game-side types likewise collapse to Game, and Unknown/Undefined to None. The enum itself and any remaining switch arms still need a look for leftover names. A test should check that a workout group's parent id equals the key used by AllSessionsSyncedToOffline. It should also check that GetBySession refreshes groups for sessions flagged offline.